When the last service leaves a TT quote subscription, the unsubscribe request carries a brand-new MDReqID rather than the ID of the subscribe request that started the feed. The FIX counterparty cannot match the disable to the original request, so the market data feed may keep streaming. Unsubscribe should name the same request ID that the subscribe used for that security.

The method in QuoteItem that builds the market data request calls GetNextId() every time it sets MDReqID, for subscribe and unsubscribe alike. SubscriptionRequestType 2 is meant to disable a previous request, and that request is identified by its MDReqID. Because the disable gets a fresh ID, it names a request that never existed. I'll keep a dictionary keyed by SecurityID, initialised in the constructor next to _secDefCache, that holds the MDReqID of each security's last subscribe. A subscribe always draws a new ID and stores it, so a resubscribe after an unsubscribe starts a new request. An unsubscribe reuses the stored ID. If there is no stored ID, I fall back to drawing one, which keeps the old behaviour instead of throwing. I'm keying by SecurityID and not by display name. SecurityID is what the request itself carries, and it tells apart instruments that share a symbol.

The test should subscribe service 1, feed the security definition, then unsubscribe service 1. Capturing MessageSend, it should check that the requests carry SubscriptionRequestType (tag 263) values "1" then "2", and that both share the same MDReqID (tag 262). Whether the stored entry should be dropped after an unsubscribe still needs a look. Leaving it in is harmless, because the next subscribe overwrites it.